A purchase promotion price can already cover several products at once, but the existing screen test only proves that the product side saves. It never sets the promotion to apply to several customers. So nothing checks that choosing the multi-customer option and listing customers in the entry form stores the flag on the promotion and one link row per customer. The screen test for a multi-product promotion should also cover the multi-customer case end to end, so that a regression in saving customer links is caught.

Today the multi-product test in ScreensTests opens mnuPurchasePromotionPrice_Entry and fills the code and description. It ticks rdoMultiple, types P1 and P2 into grdProducts, picks a discount of 2.5 and saves. It then checks Code, PriceType, MultipleProductsFlag and Discount on PromotionPrice, and the product/UOM rows in PromotionPriceProduct. The customer side of the form is never used, so a break in how rdoMultiCustomer and grdCustomers reach PromotionPrice.MultipleCustomersFlag and PromotionPriceCustomer would go unnoticed.

I would rather extend this test than write a separate one. The flow, the fixture customers and the save are the same, and one promotion that is multi on both axes also shows that the two grids don't interfere with each other. I'll tick rdoMultiCustomer and type ACME and BOLT into rows 0 and 1 of grdCustomers, using the same TypeCell helper with a CustomerCode column. I do this before switching the product mode, which matches the order a user would likely follow. I still need to confirm that the grid's column really is named CustomerCode and that ACME and BOLT exist as Debtor rows in the session fixture.

The assertions should pin down three things. MultipleCustomersFlag must come out as 1 next to the existing columns, so the expected row becomes MULTI|2|1|1|2.5. PromotionPriceCustomer must hold exactly two rows, joined to Debtor by CustomerID. Ordering by L.ID should give ACME then BOLT, both pointing at promotion 1. That checks the rows are saved in grid order against the right header. The error log must stay empty.